When the server announces that a rare monster in the current scene has changed state, the client ignores the message. The monster can be under challenge by someone, free again, or gone, and none of this reaches the map. It keeps showing the monster as it was, so players may try to challenge a monster that is already taken or no longer there. The map should react to these state pushes while the player is in the scene, in the same way it already reacts to other players entering and leaving.

This map data class registers handlers for scene pushes in its register method and drops them in its unregister method. It covers player movement and other players entering or exiting the scene, and each handler forwards its payload through QEventCenter. There is no handler for the rare-monster state push, so the server's notice that a monster is fought, free or gone is dropped before any view sees it. The message id still has to be exposed in QDataMsgId, mapped from QMessageTable.CHANGE_RARE_MONSTER_STATE_PUSH, and that mapping is being added alongside.

I follow the pattern the file already uses. I register the handler next to the others and unregister it symmetrically, so it lives and dies with the rest of the map's subscriptions. The handler only raises QEventId.MAP_CHANGE_MONSTER_STATE_PUSH with the raw msg.Msg. I could unpack the fields here, but that would put knowledge of monster visuals into a data class. The exit handler passes only player_id, but for a monster the listener probably needs the whole payload: id and new state together. So I pass the message object through, and whatever consumes the event casts it.

Edge cases: a push can arrive for a monster the client has not spawned yet, or after it has been removed, so the listener must tolerate unknown ids. It still needs a check whether the event id already exists and whether anything subscribes to it. A test should find the rare monster on the start map, challenge it, and check the answer the server gives. It should then sign a second account in and confirm that a challenge of the taken monster is refused, which shows that the state change reaches other clients.